The grid-drawing loops in the Scene class have a stray doubled semicolon after each `GetComponent<LineRenderer>()` call. It compiles, but it is noise that looks like a typo and distracts readers. Clean it up as part of a broader tidy-up of small redundancies across the game scripts.

The two loops in Scene run `i` from -10 to 10. Each pass instantiates `lineObject`, takes its `LineRenderer`, and sets its width, vertex count and endpoints at z = -1. The first loop draws lines along one axis and the second along the other, which forms the grid. In both loops the `GetComponent<LineRenderer>()` assignment ends with `;;`. The second semicolon is an empty statement, so behaviour does not change. It just reads like a mistake.

The fix is to drop the extra semicolon in both places and leave everything else alone. I am doing this together with other small cleanups, such as inlining single-use temporaries in Radar, GameState, Bullet and Tower. I could rewrite the two loops to share a helper, but that is outside this tidy-up and adds risk for no gain. There is nothing to test beyond checking that it compiles and the grid still draws the same.